When the list being created has only one row, that row's fields are never validated, so invalid input in a lone row shows no errors. Validation should run on a single row too, so users see mistakes before they add a second row.

Right now CollectErrors in the row view model only does anything when _parentList has more than one entry. Inside that branch it first clears the three view errors on every row, raising their change notifications with the guard off, and then runs the rechecks. Because the guard is `Count>1`, a list holding a single row skips the whole block, and that row is never checked. The doc comment even states this. That is the bug: a lone row can hold bad values and still look valid.

The smallest fix is to lower the threshold to `Count>0`. The null-conditional still guards a missing parent list, and an empty list still skips. I'm keeping the clear-then-recheck flow as it is rather than adding a separate single-row path. I still need to check that the rechecks behave with one row, probably sibling comparisons such as duplicate detection, so a row isn't flagged against itself. I'll update the summary comment to match. A test should pin down that a single invalid row now reports errors and a single valid row reports none.